Saving parking rates misbehaves when the server runs under a culture that writes decimals with a comma. The half-hour, 3, 6, 12 and 24 hour, 1 and 2 week, and 1 and 3 month rates are written into the generated update command using the machine's regional format. A value like 12.5 can come out as "12,5", which breaks or corrupts the statement. The 1-hour rate already comes out correctly. All these nullable decimal fields, here and in the similar save and update builders elsewhere, should always be written with a dot separator. An empty value must still be handled as it is today.

The update builder compares each posted field with the stored record. For each field it turns both values into strings through valNull(..., true). If they differ, it appends a fragment like ", @ParkingRate3Hours=" plus the posted string to SQLCommand. The fragment is raw text, so the string form of a number ends up directly in the command. ParkingRate1Hour already formats with CultureInfo.InvariantCulture. The other rates call plain ToString(), which uses the current thread culture. Under a comma-decimal culture, those values come out as "12,5". Inside a parameter list that comma probably splits the value in two or fails to parse.

These rate properties are nullable decimals, unlike ParkingRate1Hour. Nullable<decimal> has no ToString overload that takes a format provider. The only one available is the parameterless one, which gives an empty string for null and the current-culture text otherwise. To get invariant output I need the null-conditional call on the underlying value, ?.ToString(CultureInfo.InvariantCulture), plus ?? "" so the null case still passes an empty string into valNull. That keeps null handling exactly as it is now. valNull presumably maps the empty input to NULL, though I still want to check what it does with "". Only the culture of the non-null text changes.

I am choosing not to switch the whole method to real SqlParameters, even though that would drop formatting from the picture entirely. The builder is deliberately string-based and repeated per field across many model classes, and rewriting it is a much larger job. I am also not setting a global invariant thread culture, because that would change how the UI renders dates and numbers. A per-field invariant format fits the way ParkingRate1Hour is already handled.

Edge cases follow from this. Because PostedValue and CurrentValue are now formatted the same way, the comparison stays consistent, so an unchanged rate still adds nothing to the command. Decimal's default format carries no group separators, so invariant output is plain digits, an optional leading minus and a dot. Trailing-scale zeros such as 12.50 are kept as before, since only the culture changes, not the format. A field going from a value to null, or from null to a value, still compares "" against a number and emits the assignment, just as it did. I am leaving the int fields, CurrencyFK and PostingChartFK, as they are, since they contain no decimal separator.

The same pattern appears in sibling builders. The insert/update builder for this entity formats the same parking rates, and other models do the same with Amount, AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, BillingRate, EstimatedLegalFees and some nullable identifiers like SignatoryBVN and Phone. Each needs the same null-safe invariant formatting, or inserts will still break where updates now work. I should also search for any remaining plain ToString() on nullable numeric fields feeding these command strings. I also need to check that each touched file imports System.Globalization.

A test should run the builder with the current culture set to something like de-DE. It should confirm that a changed rate of 12.5 appears as "12.5" in SQLCommand. An unchanged rate should add no fragment at all. A null rate should produce the same output as before.